The typed BeginInvoke overloads on our WPF dispatcher wrapper leave two things implicit: the priority the callback is queued at, and how the argument list reaches the callback. They rely on whatever the framework's Delegate-plus-object-array overload does with that array. Callers post from background threads with mixed argument types, nulls included, and need every argument to arrive in order, on the dispatcher thread, after BeginInvoke has returned. Please make the queuing priority explicit and documented, keep argument delivery reliable, and add a test that guards this.

The wrapper holds a WPF dispatcher in _disp. Invoke runs the callback synchronously and BeginInvoke only queues it. The untyped BeginInvoke(Action) passes the action straight through. Each generic BeginInvoke, from one to seven type parameters, packs its arguments into a fresh object array and calls _disp.BeginInvoke(callback, array). No priority is named anywhere, so the callbacks go in at whatever that framework overload picks. Readers of this class have to know that default, and the array has to be unpacked back into the callback's parameters by the framework.

I don't want to depend on that. The overloads that take an explicit DispatcherPriority are older and have a fixed shape. The priority comes first, then the delegate, then one leading argument, then a params array for the rest. When the first argument is its own parameter, the array that follows is plainly "the remaining arguments". It cannot be read as the whole argument list or as a single argument. That matters when an argument is null, and probably also when an argument is itself an array. So every typed BeginInvoke will call _disp.BeginInvoke(DispatcherPriority.Normal, callback, p1, rest). For the one-argument form there is no rest at all, and the call becomes _disp.BeginInvoke(DispatcherPriority.Normal, callback, p1). The plain Action overload gets the priority too, so all of BeginInvoke behaves the same way.

Normal is WPF's own default for these calls, so I'm not trying to reorder anything relative to other work on the queue. I'm only writing it down. I considered a higher priority, or letting callers choose one. Either would change scheduling that existing callers may depend on, so I'll leave that for later if someone asks for it. The Invoke overloads keep packing their arguments into a single object array. They block and marshal exceptions already, and nothing here gives me a reason to touch them.

The class summary has to say that BeginInvoke queues at Normal priority. The comment above the typed overloads currently says they all pack an object array. After this change that is only true for Invoke. BeginInvoke passes the first argument separately and the rest as an array. The comment's real point still holds in both cases: the arguments together form the callback's argument list and must match its parameters in order and count. I'll keep that rule and reword the mechanics.

A few edge cases. A null first argument lands in the object arg slot, and a null later argument is an element of the rest array. Neither should be confused with an empty argument list. Value types are boxed the same way as before. Seven arguments become p1 plus six in the array, so the count still matches Action<T1..T7>. The null-dispatcher behaviour stays as documented: there is still no check in the constructor, so the failure comes on first use.

For the test, I'll build the wrapper over Dispatcher.CurrentDispatcher and call the three-argument BeginInvoke with an int, a string and a null. I'll assert that nothing has run yet, which pins down that BeginInvoke only queues. Then I'll push a DispatcherFrame that the callback ends, and assert that the callback saw "7 x null". That pins down order, count, the null and the dispatcher-thread execution in a single run. It needs no extra threads, and the frame ends as soon as the callback has run. I can't easily observe priority from a test like this, so the comment and the explicit argument carry that part.